Popups misbehave in several ways. A dismiss action that opens the next popup is refused, because the popup still counts as open. The double popup's raycaster is wired to a Canvas rather than a raycaster. Warnings print the Text component instead of its message. After a scene reload, new popups do not reach the newly loaded instance. Chained popups, scene changes and readable warnings should all work.

The test scene builder creates the "DoublePopup" object with only a Canvas, and it feeds that Canvas into `_gdpRaycaster`. This works only because the field in GeneralPopup is declared as a Canvas. I am changing that field to a GraphicRaycaster, so the scene has to add a GraphicRaycaster component to doublePopupCanvas and pass `GetComponent<GraphicRaycaster>()`. Otherwise the field is left unset or mistyped. The dismiss-button wiring has its own cause. The caller's listener is registered before ClosePopup or CloseDoublePopup, so the canvas is still enabled when the action runs, and the guard refuses the new popup. Registering the close listener first fixes that. In Awake, a second instance destroys the old one but never takes its place, so `_instance` keeps pointing at the destroyed object. The warnings also need `.text` to print the message.

Tests should cover a dismiss action that opens a popup, a right-button action that opens a double popup, and a `Scene.Build()` followed by a popup that appears on the new scene.